The introduction model factory in the elevator plugin does not build. It uses the introduction service, the localization service and the localized model factory, but it never receives them. Its admin list also asks for every introduction record at once and ignores the page and page size the grid sends, so the grid does not really page. The edit form's per-language tabs fill only the Name, so translated Description and Body text is never shown for editing. I want the factory to build and get what it needs from dependency injection, the list to page properly, and all three localized fields to load.

Right now ElevArtIntroDuctionModelFactory goes straight into its methods. It reads _elevArtIntroDuctionService, _localizationService and _localizedModelFactory, but it declares none of them and has no constructor, so the class cannot compile. I'll add the three readonly fields and a constructor that takes IElevArtIntroDuctionService, ILocalizationService and ILocalizedModelFactory, the way the sibling factories (purpose of contract, contract copy, supply) are wired. ILocalizedModelFactory lives in Nop.Web.Framework.Factories, so that using is needed too. The container can only resolve the factory if the service and factory interfaces are registered, which probably means the plugin's dependency registrar, and that still needs a look.

PrepareElevArtIntroDuctionListModelAsync calls GetAllElevArtIntroDuctionAsync with no arguments and hands the whole set to PrepareToGrid. The grid's Page and PageSize never reach the query. I'll call the paged GetAllElevArtIntroDuctionsAsync instead, with pageIndex set to searchModel.Page - 1, since the grid page is probably 1-based and the service index 0-based. The siblings get the same change. I still need to confirm the service exposes that overload and returns an IPagedList, so that PrepareToGrid can report the total count. The search model also needs its page size set, the way the siblings now call SetGridPageSize. Otherwise PageSize could be zero on the first request.

In the localized-model configuration, only locale.Name is filled from GetLocalizedAsync. Description and Body should be read the same way, with the same languageId and the same false/false flags, so there is no fallback to the default value. The locale model must actually have Description and Body properties. A test should check three things. First, the factory resolves. Second, asking for page 2 with size N returns only that slice but still the full total. Third, an entity with translated Description and Body fills those locale entries, while a language with no translation leaves them empty.